Switching game states passes the next state's incoming params into the enter routine, only for that routine to write them straight back onto the state. The first state also needs a pointless null argument. Each state should already carry its own incoming params when it is entered, so that state entry has a single source for them. An unused graphics import should also go.

Right now EnterState takes a GameState and a string, then assigns that string to currentState.strIncomingParams after wiring TheGame and before wiring TransitionToNextState and calling Initialize. Of the two callers, Initialize passes null for the splash state. The update path passes nextState.strIncomingParams, which is a self-assignment. So the parameter adds nothing, and it invites a caller to pass something that differs from what the state holds. I drop the parameter and the assignment, and add a doc comment saying incoming params must already be set. That makes whoever builds the state, probably GetNextState through TransitionToNextState, responsible for them.

One edge case is the splash state. It used to get null written over its params explicitly. Now it keeps whatever its constructor leaves there, probably null too, but GameStateSplash still needs a check. The Graphics using looks unused in this file, so I remove it. A test should confirm that a state returned by TransitionToNextState still has the same strIncomingParams after it is entered.